Falling icicles break when they hit the player, a platform or crates, but they do not break when they land on the NPC. An icicle that hits the NPC should shatter the same way. Otherwise it stays in one piece, which looks wrong and may block play.

In OnCollisionEnter2D, while CameraFollow.playeralive is true, the icicle starts the DestroyIcicle coroutine when the other object's tag matches one of a list. The list has "Npc", but the NPC is probably tagged "NPC". String == is case-sensitive, so that branch never matches and an icicle landing on the NPC is left alone. The fix is to use the exact tag in that comparison. I keep the plain == checks rather than moving this one case to CompareTag. That keeps the change small, and CompareTag would also fail loudly if a tag were missing from the tag list. I still need to check where the NPC gets its tag, and whether other scripts compare against "Npc".

A test should drop an icicle onto an object tagged "NPC" while the player is alive. It should check that the icicle is destroyed about 1 s later. It should also check that nothing happens once playeralive is false, and that player, platform and crate hits still work.